The restore enumerator still uses the old "drive" vocabulary and the old encryption enum. The rest of the restore path now speaks of "disks": the whole-disk mapping kind, the image disk index, and the target's disk position. The enumerator no longer lines up with those shared types. It has to describe image and target partitions in the same terms the restore planner and the request contract use, so whole-disk, partition and region mappings resolve correctly. The encryption check should keep behaving as it does now. If the type cannot be read, the image counts as not encrypted and enumeration goes on.

The enumerator builds two flat lists. For an image, it walks each drive and adds a whole-drive entry at offset 0. It then adds that drive's volumes, then its regions, each as an ImagePartitionDescriptor tagged with a DriveIndex and a RestoreMappingKind. For the live machine it does the same with TargetPartitionDescriptor, and adds the disk GUID, signature, serial, and flags for whether the disk hosts the running OS or the source image. The image's encryption state comes from comparing GetEncryptionType against EncryptionType.NO_ENCRYPTION inside a try/catch.

The shared types these lists feed have moved to a disk-centred vocabulary. The restore planner checks for RestoreMappingKind.Disk alongside Volume and Region. Its error text refers to m.ImageDiskIndex, and it maps a WholeDisk token to the Disk kind. The encryption comparison now has to go through DiskImageEAL.EncryptionTypes.NonEncryption. So the enumerator must use the new enum member and the renamed descriptor parameters, or it stops building. Worse, it could tag whole-disk entries with a kind the planner never matches.

I am renaming, not redesigning. The whole-disk entry becomes RestoreMappingKind.Disk. The image descriptor's named argument becomes DiskIndex, which I read as the counterpart of the mapping's ImageDiskIndex. On the target side the same position becomes DiskOrdinal. I keep the two names apart on purpose. The image index is how a mapping addresses a disk inside the image. A target is addressed by disk GUID plus offset and size, so the target's number is probably only its enumeration position and should not read as an address. I could have reused one name for both, but that would invite someone to match targets by position, and the planner clearly refuses that.

Several things must stay exactly as they are. The whole-disk entry still comes first at offset 0, before volumes and then regions. The (int)d cast is the value used for both indices. SafeSize still guards every size and offset read. The catch that turns an unreadable encryption type into "not encrypted" stays too, because the comment says enumeration must go on, and the new enum should not change that fallback. The hostsSourceImage call for the whole-disk target keeps its true flag, and volumes and regions keep false. Signature and serial still travel with every target entry, since the planner's guidless-identity check probably depends on them when a token carries no disk ID.

Other code still needs a look. Anything that reads DriveIndex off either descriptor, switches on RestoreMappingKind.Drive, or compares against the old encryption enum has to move with this. That probably includes the restore executor, the clone planner sharing CloneLinkagePlanner.MatchPartition, and whatever builds the descriptor lists for the UI. Serialized requests or stored settings that hold the old kind name may also need checking, in case the enum is persisted by name.

A test should feed the planner descriptors from this enumerator and check four cases. A Disk mapping at ImageDiskIndex with offset 0 and the drive's size must resolve to the whole-disk image entry. A mapping whose image kind and target token granularity differ must be rejected. Volume and Region entries must keep their offsets and sizes. The disk index stamped on every entry must equal the loop position. A separate case should confirm that a thrown encryption lookup still yields isEncrypted false, and that an image reporting NonEncryption does too.